When a hidden-object player runs out of hints, the hints offer has to show up. It is asked for by the names its popup uses and by the name the game's show-offer command uses, and all of these should reach the offer service's single hint offer. Two paths need to work and stay working. In the first, a hinted last item ends the round: the prize popup pays out, the story popup shows its reward coins and cards, and then the hints offer appears. In the second, with items still left, the round pauses (on the server too) while the offer shows, then resumes with the hints the server returns.

The hidden-object tests currently cover starting a round, its timer and a failing find, but nothing about hints. Their helpers are narrow. StoreTheEvent always stores a round of two items with two hints. TapTheLobbyIconUntil signs in with only the HiddenObject game feature and no feature strings. StartTheRound asserts that the intro shows "2" items. The placeholder scenes written at construction cover only the hidden-object package and the common popups, and the hints offer popup lives in the feature-offer package. So the hint-offer flow cannot be reached from these tests as they stand.

The need comes from the hint offer's naming. The popup, presenter and assets customizer refer to it as Hints, and the game's show-offer command triggers COHints. In the offer enum these are separate members from HintOffer, so probably nothing resolves the game's request to the offer the service actually runs. I will make Hints and COHints aliases of HintOffer instead of adding a mapping somewhere. That way every parse or comparison lands on the same value without each caller having to know about it. Before doing this, I still need to check whether any switch lists both HintOffer and Hints or COHints as cases, because duplicate labels would no longer compile. I also need to check whether anything relies on the alias's ToString, which probably returns one name among several.

For the tests, I will widen the helpers through optional parameters and params so the existing tests keep their behaviour. StoreTheEvent gets round items and a hint count, with the old two-item JSON and two hints as defaults. TapTheLobbyIconUntil passes GameFeatureString values through to the login. StartTheRound takes the expected item count. The placeholder scenes must also cover CommonViews, FeatureOffer, ExtraBenefitsBox and PaymentPageTemplate, since the offer popup and its payment page load from them.

The first test stores one hint and a round where item 3 is already found, so the hint can only land on item 7. It then taps HintBtn, checks the counter drops to "0", and waits for item_7's state machine to reach "Hint". The test must pin down four things. First, exactly one ho/round/hint request goes out. Second, the item request body carries hintUsed=true. Third, the all-found popup shows "1,000" and collecting it leads to the story popup with "+5,000", "5" cards and "10" items. Fourth, closing that popup brings up FeatureOfferHintsBuyPopup with the game screen gone and payment_pages/HINT requested. The story's card pack needs the cards feature to answer, so the test subscribes to the GetPackagesInfo request on BRITEVEX.Shared.Collectibles. It does this with small local IFastDeserializable and IFastSerializable types that echo the package ids as five three-star golden cards.

The second test uses three items and one hint, and turns on the pause, auto-offer and hint-offer features. Which item the hint lands on is not fixed, so the test finds whichever item is in the "Hint" state and taps it. It then checks four things. A single ho/round/pause request goes out while the offer shows. Another item is disabled during the pause. Closing the offer sends ho/round/unpause. The hints counter then reads the server's "2", the item is enabled again and the popup is gone.

Both tests share one minimal payment page, a single coins card, stored under payment_pages/HINT. Waits use FeatureLogin.WaitUntil rather than immediate asserts, because the hint, the find and the offer all wait on server answers.